In the reconnect paths of the MSSQL data layer, the throwaway command that checks whether a reopened connection works is stored in a variable named `s`. In four near-identical blocks this one-letter name says nothing about what the command is for, and readers have to read the whole block to work it out. The variable should have a name that states its purpose, so the recovery logic reads clearly and the four copies stay easy to compare. Behaviour must not change.

Each of the four retry blocks calls ReconnectMSSQL. It then builds a new SqlCommand on `_sqlcommand.Connection` with the text "SELECT 1" and runs ExecuteNonQuery inside a try/catch for SqlException. The comment in the first block explains that this SELECT 1 tests whether the reopened connection really works, and that a second error 11 leads to another reconnect. The comment calls the command a probe, but the code names it `s`, which reads like a string or a scratch variable. The cause is only poor naming; nothing in the logic is broken.

I will rename `s` to `probe` in all four blocks, both where it is declared and where ExecuteNonQuery is called. That matches the word the comment already uses. The alternative the code invites is pulling the repeated reconnect-and-probe sequence into a shared helper. That is a bigger step: each catch block may handle the exception a little differently, and the blocks may sit inside different execute methods. I want to keep this to a rename and leave any consolidation for a separate change. Each `s` is local to its own block, so nothing outside those blocks depends on the name. I still need to check that no `probe` identifier already exists in the enclosing scopes, because that would break compilation.

No tests are needed beyond confirming the project builds and that existing tests still pass. Command text, connection and exception handling all stay the same.